In the test world's match screen, the retry button is built as a direct child of the UIRender object instead of inside the result panel. Hiding the result panel therefore leaves retry visible. The retry button should belong to the result panel so it shows and hides with the panel, as in the real scene.

Right now `World` builds the UIRender root and wires its fields through `Set`. Every widget, retryBtn included, is created with `render.gameObject` as its parent. `resultPanel` is created inactive (the `false` argument), but it is only a sibling of retryBtn. Tests that check the end-of-match result or retry flow can't rely on the button's visibility following the panel. Its `activeSelf` and active-in-hierarchy state stay independent of the panel.

To fix it, I'll create the panel first and hold it in a local variable. Then I'll pass that variable both to the `resultPanel` field and as the parent of `retryBtn`. I'm leaving quitBtn, notifyTxt and the score texts under render. Whether quitBtn should also sit in the panel still needs a look. A test should check that retry is inactive in the hierarchy while the panel is hidden, and that it becomes reachable once the result panel is shown.